The "no down-hole correction" value is written several ways across the library: DownHoleModelType.None, DownholeFractionationModel.None, DownHoleModel.None, and FractCorrModel.NoCorrection. One enum with one spelling for "off" is wanted, so that all down-hole checks compare against the same value and stay consistent.

In the common-lead removal step, when MyRMIsNotIncluded holds, the code compares my7_6.DownHoleModel against DownHoleModelType.None twice. If the model is not None, it makes sure down-hole models exist through DownHoleFract.ModelDownHoleFract. If the model is None, it replaces the calibration mask with LaserParamsMaskMatching.None. Other places test the same thing through differently named types, and some spell the off value NoCorrection. Everything is moving to Processing.DownHoleFract.FractCorrModel, with None as the off value. Here that means rewriting both comparisons to FractCorrModel.None. The logic stays exactly as it is.

I am not adding aliases or conversions between the old and new types. That would keep the duplication alive, and the enum would still be spelled two ways. Still to check: the file can reach FractCorrModel, either through its namespace or a using directive. My7_6's DownHoleModel property now has type FractCorrModel. No remaining code references the old enum names. Saved project settings that store NoCorrection probably need a look too, so they still load correctly. A test should pin down that a ratio set to None gets the None mask, and that no down-hole models are requested for it.